Low-code queries can only take two values from the session today: the current logged-in user ID and the current store ID. Queries that must be scoped by the logged-in organization, by the member's OpenId, or by the operator platform's account-set ID cannot get these values automatically. Authors end up passing them by hand, which is error-prone. Please support these three values as session placeholders, in both the "@@" and the "@_" prefix styles. Each should appear in the list of supported session values with a readable Chinese description, as the existing two do.

Right now the class in ELROLIN.Common.Web.Models defines two pairs of session placeholder constants: SESSION_CURRENT_USER_ID and SESSION_CURRENT_STORE_ID with an "@@" prefix, and MY_SESSION_CURRENT_USER_ID and MY_SESSION_CURRENT_STORE_ID with an "@_" prefix. Each pair is registered, with a Chinese description, in a static dictionary. One is the supported-session-values dictionary and the other is _mySupportSessionValues. Anything outside these dictionaries is probably not recognized as a session token. That explains why org, OpenId and operator account-set values are missing.

I'll follow the existing pattern and not invent a new mechanism. I add SESSION_CURRENT_ORG_ID, SESSION_CURRENT_OPEN_ID and SESSION_OPERATER_ORG_ID, plus their MY_ counterparts, and register each in the matching dictionary. I keep the misspelling "OPERATER" in the constant names and token strings. Token strings like "@@OPERATER_ORG_ID" may become stored in query definitions, so I want them settled now. The descriptions match the existing style: "当前登录机构ID", "当前会员OpenId", "技服平台账套ID". One thing to watch is that one token must not be a prefix of another. "@@CURRENT_ORG_ID" and "@@CURRENT_OPEN_ID" share the start "@@CURRENT_O", but neither string is a prefix of the other. That matters only if matching is substring-based, which I still need to check.

Registering the keys is not enough on its own. The code that resolves these placeholders to real values needs a look. It probably switches on the user and store keys, and it must also learn how to read the org ID, OpenId and operator org ID from the session or claims. Tests should confirm that all five keys appear in both dictionaries and that each new token resolves to the right session value. A missing session value should behave the same way it does for the existing keys.